The example level scene gives ItemCoverFactory an empty prefab list. Any level that places a cover, such as ice, on a cell has nothing to spawn. The factory needs the real cover prefabs, starting with ice, so that levels using covers load and play as authored.

Right now the scene setup adds ItemCoverFactory to the factories object and sets its prefabs to `new ItemCover[0]`. The cell factory gets real data, but covers get nothing. So when a level descriptor asks for a cover, the factory probably finds no matching prefab. The obstacles work puts the ice cover in the same place as the other obstacle pieces, so the scene line should call `Obstacles.Covers()` and not build covers inline. That keeps each cover defined once, next to the pieces and hidden objects that `Obstacles` already supplies to the item factory config.

`ItemSpawn` is left as it is. `Covers()` still needs checking on a few points: it must return a real `ItemCover[]`, not the pieces list, and it must not depend on the `collecting` state that `Pieces` sets, since the scene may call it before or apart from the config build. A test should load the scene and assert that ItemCoverFactory has a non-empty prefabs array that includes the ice cover.